When merging several data kinds from one iOS backup into another, contacts and notes are only merged if they arrive as the enum values Contacts and Notes. Callers that select them as Contact or Note get nothing merged for those kinds. There is also no signal when each kind starts, so a progress UI cannot show which kind is running. Worse, keys gathered for one kind can carry over into the next kind, which can corrupt later merges. The wanted outcome: both enum spellings merge the same data, each kind announces its start, and each kind's merge begins with no leftover keys.

Today the merge loop calls MergeDBRecords once for each selected kind, wrapped in a try. It passes the same sourceTableKeyList every time and raises only MergeDataResultEvent with the returned bool. MessageNotificationEvent is declared, but this loop never raises it, so listeners learn about a kind only when it has finished. The list is never cleared between kinds, so keys collected while merging messages are still present when contacts or notes run. Inside MergeDBRecords, the path switch and the merge switch match only BackupDataBaseEnum.Contacts and BackupDataBaseEnum.Notes. The singular Contact and Note values fall through, and those kinds quietly do nothing.

For the enum, I add Contact and Note as fall-through labels beside Contacts and Notes, in both the path-selection switch and the merge switch. Both spellings then resolve to CONTACT_DB_NAME or NOTE_DB_NAME and reach the same helper. I could map one value to the other before the switch, but stacked case labels are clearer and stay local. I still need to check whether other switches on BackupDataBaseEnum elsewhere handle only the plural values.

For the key list, I call sourceTableKeyList.Clear() just before each MergeDBRecords call. Clearing there, rather than after the call, also covers the case where the previous kind threw partway through, since the loop catches that and continues. I need to make sure no caller depends on the list holding keys from every kind once the loop ends. If one does, it would now see only the last kind's keys. I also update the comment, which claimed the same list is passed for every kind.

For notification, I raise MessageNotificationEvent(type) at the start of each kind, with the usual null check. I place it inside the try, so a throwing handler is handled like a failed kind. I extend the event's doc comment to describe both events. Tests should pin down four things. Contact and Note merge the same rows as Contacts and Notes. Running two kinds in sequence leaves no keys from the first in the second. MessageNotificationEvent fires once per kind, before that kind's MergeDataResultEvent. And a failed kind still lets the next kind start with a cleared list.